Every screen builds its stored-procedure request string by hand, concatenating the procedure name, parameter names, type declarations and values with raw \b and \x04 separators. This is hard to read, easy to get wrong (a misplaced separator or a mismatched count of names, types and values), and repeated in dozens of forms. Callers should describe a procedure call as name, type and value together, and the wire format should be produced consistently from that.

Right now this help-program popup reads a PassData row and builds the packet for XUSP_MES_B0006P1_GET inline. It sends five parameters, from PLANT_CD through HELP_PRG_DIV_CD, with types V(4), V(7), V(100), V(200) and V(20). The names, the types and the values sit in three separate \b-joined groups, each group ending in \x04, and the string finishes with a trailing "\x04\x04\x04". Because the three groups are far apart, nothing keeps them aligned. The same pattern is copied across many other forms, so one shared helper in PririRix.DataBase, Packet(procName, mode, then name/type/value triples), pays off more than tidying each call site. I'm passing triples rather than three parallel arrays so each parameter's name, type and value are written side by side.

The helper has to reproduce the old bytes exactly. That means the right separators in the right places and the same trailing terminators. Empty values must work as well; the B0004 caller passes "" for an OUTPUT parameter. DataRow fields now go through ToString(), which matches what string concatenation did with them. A test should compare Packet's output against the old hand-built strings: zero, one and several parameters, plus an empty value and an "OUTPUT" type. It should also check how an argument count that isn't a multiple of three is handled. All other callers switch over in the same way.